The WLAN RX control for the multi-PHY (16 ANI) view is still written against the old WELVIRIO module library, while its sibling TX and RX controls now sit on the QRCT library. It no longer fits in. Its status and error output goes to a WLAN-specific area instead of the shared log that the other controls report to. Its text boxes, label and "Load TP to FW" button also use styling options that are out of line with the rest. The control should live in the QRCT namespace, write every message to the common log, and look like the other WLAN controls.

Today this RX control imports the WELVIRIO ModuleLib, its Controls and Interfaces, and the WLAN Common namespace, and it declares itself in the WELVIRIO RX namespace. The TX Lithium control is moving to the matching QRCT namespaces and the other RX controls already sit in them, so this file has to follow. Otherwise it would reference a library its siblings no longer share. I'll switch all three imports and the namespace declaration together. The nested using of the WPF CustomControls namespace stays as it is.

Every InitiateMessageSend call here targets ControlArea.WLAN. That covers the MAC and BSSID length checks, the per-line echo of sendCommand, "REC: SUCCESS\r\n", the "Failed: <Tag>()" lines, and the catch for the command library exception text. The related files are converging on ControlArea.Log from their own values: MESSAGE_AREA in TX, and AddToQRCTListBox and OutputDisplay in the other RX controls. So the single shared log area is the target. I'll retarget every call site, including the two in the TP-load handler further down, so no message from this control is left pointing at the old area. The message tags stay ADD_WELVIRIO_MESSAGE and ADD_WELVIRIO_ERROR_MESSAGE, the same as in the TX Lithium control. The other RX controls use ADD_QRCT_* tags, so whatever consumes the Log area probably needs to accept both. I still need to check that.

Styling also has to match. The property textboxes for Channel, Channel2, rxMac and rxBssid use ControlSize.Default. The "Properties" label uses ControlColor.Default, and the load button uses ControlColor.Green with ControlSize.Default. In the QRCT ControlFactory those members are probably not the ones to use, so I'll move the textboxes to ControlSize.Regular. The label and button both go to ControlColor.Dark, and the button to Regular size. The "Load TP to FW" button will look different: dark instead of green. That is deliberate, so it matches the other controls.

I'll keep the behaviour around these calls. The length checks still split on ':' and reject anything that isn't exactly six parts. They log the error and return before sending anything further. The tbRxMac and tbRxBssid defaults of "01:00:00:C0:FF:EE" are set after binding, so they still reach the model. Each added column still gets its own load button wired to the first PHY's settings. Only where the messages land and how the controls look should change.

One alternative is to keep a WLAN-specific area and map it onto the log elsewhere. But the siblings are already dropping their private areas for Log, and a leftover alias would keep this file on a different path. A direct switch keeps the whole family the same. I also won't rename the message tags here. That would change what downstream handlers match on, and that choice belongs with whoever owns the Log consumer.

For tests: the control should build against the QRCT library alone. A malformed MAC such as five colon-separated bytes should put "Length of rx MAC should be 6 bytes !" into the shared log and stop. The same holds for BSSID. A successful run should log each non-empty command line and then "REC: SUCCESS\r\n" there. A failure should log "Failed: " plus the button Tag and "()". A WLANTestInputException should add its message after the Tag. I'd also check that the textboxes and load button are built with the Regular size and the dark colour.